The UDP game client's networking is fragile. Connecting ignores the host and port passed in, so without remote settings it connects nowhere useful. The receive loop reads the type of the wrong message when deciding whether to queue it. The background threads can never be stopped. The disconnect counter is bumped from several threads without care and trips "end" almost at once. If handling a message throws, the shared lock stays held and every later update spins forever. I want the client to connect with sensible fallbacks, queue what actually arrives, shut down on request, and recover after a fault.

`ConnectTo` takes a hostname and a port with defaults, but then calls `RemoteSettings.GetString("hostname")` and `GetInt("port")` without using either. When no remote value is configured, those parameters do nothing. Both getters accept a default as a second argument, so I can pass `hostname` and `port` through. Remote settings still take priority when present, and the caller's values become the fallback. That is a smaller fix than choosing between the two sources by hand.

In the receive loop, the code awaits `Receive()` into `msg` and then checks `currentMessage.Type != MsgType.CONNECTION`. `currentMessage` is whatever was processed earlier, so the filter judges the new packet by the old one's type. It should test `msg.Type`. The loop is `while (true)`, and the two keep-alive loops are `for (;;)`. Once started, nothing stops them. That is bad for a scene that reloads, and worse for tests that start several clients in one process. I want each loop to check `token.IsCancellationRequested` so that the `CancellationTokenSource` the thread-creating methods return can end them. Each loop already awaits `Task.Delay` or `Receive` every pass, so a condition check at the top is enough. Passing the token into every await would be a larger change. I need to check that each method creates its source and captures `token` before the task starts.

`dcCount` is incremented in the receive catch block, in the send catch block, every fifth `liveWaiter` tick, and in both keep-alive loops. These run on different pool threads, so a plain `++` can lose counts. `Interlocked.Increment` fixes the increments. The threshold check and the reset to zero stay plain reads and writes. That is acceptable for a heuristic counter, but it is not exact. The low-rate live loop sets `end = true` once `dcCount > 5`. Because so many places feed the counter, five is reached long before a connection is really gone, so I am raising the limit to 150. This is a judgment call. It still needs a look against wherever `dcCount` is cleared on a good packet.

The worst problem is `threadLocker`. `ReadMessage` spins on `while (threadLocker > 0) {}`, then increments it, touches `gameInfo` and calls into `MultiObjectController` or the per-unit update code, and only then decrements. If anything in between throws, the decrement never runs. One example is a unit whose `gameObject` lacks the expected component. After that, every later call spins forever on the main thread. I will wrap both guarded sections, the `myInfo` registration and the big loop over `gameInfo.Values`, in try/finally with the decrement in the finally block. I considered replacing the spin with the existing `msgLocker` or a `lock`. However, `threadLocker` is probably read elsewhere, so I am keeping its semantics and only making the release reliable. Indenting the large block is noise I can live with.

The exception still propagates out of `ReadMessage`. I am not swallowing it, only making sure the counter is released. The `traceinfo` logging after the loop therefore does not run on a fault, which is fine.

A test should connect a client to a local server, start the low-rate live thread, and wait a few seconds to show that `end` stays false. It should then start the receive thread, send a packet, and confirm it gets stored. Next it should plant a known unit with hp 0 whose object lacks the needed component, call `ReadMessage`, expect it to throw, and assert `threadLocker` is back to 0. Finally it should cancel both sources and close the client, which also shows that cancellation lets the loops end.